The MySQL tests never check that SQL text containing backquoted identifiers, such as a table named `order`, gets through the MySQL execute helper unchanged. Add a test proving that such statements really reach the server, so that any quoting or escaping in the helper is caught.

The MySQL test class already covers creating, dumping and restoring a database and reading its version through the db helper. Nothing yet checks that ExecutMySql passes a statement containing backquotes through to the server intact. A reserved word such as `order` only works when quoted, so any escaping or string rewriting in that path would break it. Other SQL Server tests are tightening restore and query checks nearby, which makes this worth pinning down for MySQL too.

I'm adding a fact that follows the existing pattern: create a fresh database with NewName and CreateDBMySql, then drop it in finally. Inside, ExecutMySql runs a create plus insert into `order`. The batch also checks that multiple statements are accepted. To avoid checking the helper only with itself, I read the value back with a plain MySqlConnection built from Host, Port, User and Pwd and expect 7. That needs the MySql.Data.MySqlClient using.